When a project has a stabilized copy of its video, the stabilized file is what the user previews and exports. Its GPS telemetry and widget data are kept under the original project video's name, though. So playback and export of the stabilized copy come up without telemetry. Both should use the stabilized video's frames and the project's GPS track.

Right now Transcoder sets _filePath to the input path and calls SetupTelemetryAsync with that same input. The export dialog passes the project's VideoFilePath as the source. Once the export uses EffectiveVideoFilePath, which can be the stabilized copy, the input file and the telemetry key are no longer the same file. The lookup by input path would then find nothing. I'd rather keep the input as the actual decoded file and carry the project's video path in a separate optional property, ProjectVideoFile. Renaming or copying telemetry per stabilized file would duplicate state. The transcoder then uses ProjectVideoFile ?? input for _filePath and for telemetry setup, so a null value keeps today's behaviour.

The ordered path builds a child Transcoder per keep-interval. That child must receive ProjectVideoFile too, or segmented exports would silently lose the track. The exporter wrappers and the dialog have to pass the property through. The player needs the same mapping when the current URI equals the effective path. GetWidgetConfig still receives the input, which probably needs a look. A test should export a stabilized copy, with and without keep segments, and check that telemetry resolves to the project video.